The bonus-game code in the Zeus slot sends its requests with protocol IDs written as bare numbers (4182, 16) and keeps the tapped button's index in a vague local called `num`. Readers can't tell which server command is meant. Use the shared SL86 packet definitions instead and give the local a clear name. Wire behaviour must stay exactly the same.

Right now `proceedSelect` walks `bonusGameBtn` until it finds the one matching `tk2dSelectedItem`. It stores `i + 1` in `num`, or leaves 0 when the tapped item isn't a button, then calls `onSelectBonusGame`. That method builds `MPCS_SL86_BONUS_INFO_REQ` with HWord 4182 and LWord 16. The value is already called `selectType` in `onSelectBonusGame`, so I'm renaming the local to match. The literals should become `FPPacketSL86.HPD_SL86` and `FPPacketSL86.MPCS_SL86_BONUS_INFO_REQ_TAG`. The packet class already names the command, so the constants beside it make the request self-describing. Repeating raw numbers would let them drift from the protocol table.

The same cleanup applies to the other senders. `ZeusRillManager`'s bonus check uses 4182/14 and `ZeusSlotManager`'s select request uses 4182/11. Both should switch to the matching `FPPacketSL86` tags. I still need to confirm those constants hold exactly 4182, 16, 14 and 11, and that their types assign to HWord/LWord without casts. A test should capture the bytes for the bonus-info, bonus-check and select requests and check they are identical to before. It should also check that `bSelectType` is still 1-based, with 0 when no button matched.